Several hand-written Blazor components name the render-tree builder parameter of their BuildRenderTree override with a leading double underscore. The Deeplink component is one of them. These names break the project's usual naming style and make the render code harder to read. The parameter, and similar double-underscore locals, should have ordinary names across these components. What they render and how they behave must not change: the deeplink anchor, its text and the clipboard button.

In Deeplink, BuildRenderTree takes a RenderTreeBuilder named __builder. When DeepLink is not null, it opens a div with the horizontalGroup classes and adds an anchor whose href is DeepLink.DeepLink and whose text is GeneralLocalization.InAppDeeplink. After that it adds a markup spacer and a clipboard div whose onclick is bound to CopyToClipBoard, then closes the outer div. Every call goes through __builder, and that name is the only problem. I'm renaming it to builder in the parameter list and in every use. A C# override may use a different parameter name from the base method. The framework probably calls BuildRenderTree by position, so nobody depends on the name, but that is worth a quick search. I'm not changing any sequence number, attribute string or the order of Open/Close calls, so the rendered output and the diffing behaviour stay exactly the same.

The same rename applies to DesktopViewTopBar and DevelopmentToggle. DevelopmentToggle also has a binder lambda parameter named __value, which becomes value. That name must not clash with any other local in scope there. A rename by hand could miss one occurrence, but the compiler will catch that at build time. The useful test is a render test confirming the markup is unchanged. With DeepLink set, the anchor's href should equal the copied deeplink string and the clipboard div should still fire CopyToClipBoard. With DeepLink null, nothing should render.